The Expenses Distribution on Production Processes form still inherits from the old Xtra data-entry base form, FormDataEntryXtra. It also still uses the Xtra-namespace ribbon buttons, text box and process combo. Other data-entry forms, such as the report builder and the HR import file types form, are moving to the Dalratra base form and the Dalratra control set. This form should follow them, so that it gets the same base-form behaviour and controls as its neighbours and the code base does not keep two parallel stacks alive for this screen. Its fields, grids and layout should stay as they are.

Right now ExpensesDistributionProcesses derives from FormDataEntryXtra. Its designer code builds XtrButton1 and XtrButton2 from Dalratra.Controls.XtraControls.XtrRibbon. It builds the Description text box and the ProcessRef combo from Dalratra.Controls.EnterDataXtra. Several other forms are already moving to FormDataEntryDalratra in Dalratra.Forms.InheritsDalratra: ReportBuilder, HRImportFilesTypes, and the tools form that keeps an ownerForm reference typed as the base form. Those forms also swap XtrDataText, XtrDataCombo and the ribbon XtrButton for their Dalratra-namespace versions. This form is one more that still sits on the old stack, and a shared ownerForm field typed to FormDataEntryDalratra is probably why it has to move. Once that field changes type, a form that still derives only from the Xtra base would probably no longer fit where it is expected.

I plan the same kind of migration the sibling forms get. The base class changes to FormDataEntryDalratra, with using directives for Dalratra.Forms.InheritsDalratra, Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace. The two button fields and their construction move to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. Description and ProcessRef are constructed from Dalratra.Controls.EnterDataDalratra. I am not renaming the classes, because the Dalratra namespaces keep the same type names: XtrButton, XtrDataText, XtrDataCombo. That keeps the designer code and any event wiring largely untouched.

I also am not converting every control in one pass. ExpensesGrid, ProcessesGrid, TotalEx, TotalPr, Rate, BillDateTime and the search cards (AccountCard, CurrencyCard, ProjectCard, CostCenterCard, BranchCard) are still constructed from EnterDataXtra. I mirror the other forms, which also keep XtrEnterDataGrid, XtrDataNumber and xGrid on the Xtra side for now. Doing the text, combo and button controls together matches the scope used elsewhere.

There is one subtlety to check. The Description and ProcessRef constructor lines are fully qualified, but their field declarations may rely on a short name. With both the Xtra and the Dalratra namespaces imported, a bare XtrDataText or XtrDataCombo could become ambiguous or bind to the wrong type. I need to confirm those field declarations resolve to the EnterDataDalratra types, or qualify them. The same goes for any handler code that casts these controls or reads Xtra-specific members. The Dalratra versions may not expose an identical API. I should also check that overrides this form makes of base-form members still exist with the same signatures on FormDataEntryDalratra. The RelatedClasses import is probably needed for supporting types those controls or the base form use.

A test, or at least a manual check, should show three things. The form still opens from its menu entry. Description and ProcessRef still bind and save their values. The buttons still distribute totals into the expenses and processes grids. A type-level check should also confirm that the form is assignable to FormDataEntryDalratra, so it can act as the ownerForm of the tools form that now holds that type.